Several UI test classes repeat the same setup and teardown. Each one shows the main window behind the licence dialog, disposes the MDI children and the main window afterwards, and reads the active editor child. The goal is to keep this shared lifecycle in one place, so that a fix to it applies to every test class. The Edit menu tests are among the copies.

Today EditJobTests implements IDisposable directly. It creates its own MainBehindLicence, shows it in the constructor, and in Dispose disposes every MdiChild before disposing Main. It also defines a private Child property that casts Main.ActiveMdiChild to frmChild. ProgramTests, InsertJobTests, ModifyJobTests, ModifyDialogTests, MachineJobTests and ContourEditorJobTests carry the same code, most with their own extras. I'm moving this into a shared base class next to the other Ui helpers. It exposes Main and Child as protected and has a virtual Dispose, so the classes that add teardown (the b5AxisEnabled reset, temp directories, machine restore) can override it and call base.Dispose.

For EditJobTests, a subclass would let its helpers such as Menu keep using Main and Child unchanged. It has no extra setup or teardown, so its whole constructor and Dispose simply go away. One ordering detail matters: base constructors run first, so Main is already shown before subclasses call SelectMachine. A quick run of the existing tests should confirm nothing else shifts.